The console helper tracks whether a progress line is open with a negative "none open" marker. That forces a clamp every time the padding width is computed and makes the state harder to read. I want simpler state with the same output: padding, closing newlines and locking all behave as they do now.

At present `_progressLength` starts at -1, meaning no progress line is open. Drawing a line pads it to `Math.Max(_progressLength, 0)` so that the -1 never reaches `PadRight`, and then stores the line's length. `CloseProgress` returns early when the value is negative. Otherwise it writes a newline and resets to -1. The clamp exists only because of the sentinel. I would rather make 0 mean "no open line", so the stored value can go straight into `PadRight`. I don't want to add a separate bool, because that is a second field under `Gate` that must be kept in step with the length.

This relies on a drawn progress line never being empty. If an empty string were drawn, `CloseProgress` would treat it as closed and skip the newline. An empty line drawn over a longer one still leaves the cursor past column zero, so that is not harmless, and the callers need a check that they never pass empty text. A comment should record the assumption. Tests should check three things: a shorter line after a longer one is padded over the old tail, closing after a draw writes exactly one newline, and closing with nothing open writes nothing.